The guild menu's list buttons (character roster, job change, items, skills) each repeat the same three steps: reset the page to the first one, append their window code to windowMode, and open the window. If one copy drifts, for example by forgetting the page reset, that list would open on whatever page was last used. Make these buttons share one behaviour so they stay consistent and the doc comment matches what they do.

Right now buttonChar, buttonJob, buttonItem and buttonSkill each set gmscript.page to 0, append a code ("Sic", "Sjc", "Uim", "Ssc") to gmscript.windowMode, and call gmscript.showWindow with gameObject. buttonTeam only appends "Ctm" and shows the window, so it doesn't reset the page. I'll add a private helper, openList, that takes the code and does the three steps in the same order. The four list buttons become one-line calls. buttonTeam stays as it is because the team window isn't paged the same way, and folding it into the helper would add a page reset it never had. The order matters, since page has to be 0 before showWindow builds the list, so the helper keeps that order.

I'll also fix the comments. The summary should mention items and skills alongside team, roster and job change. The page-reset note moves to the helper, and the old separate comment about the bag and skill list goes away. Nothing outside this class changes, because the public button methods keep their names and effects. A check should confirm that each list button still leaves windowMode ending in its own code with page at 0, and that buttonTeam still leaves page untouched.